In the LegoNxt transform registration, the second namespace's aliases are called LnxtB and pxyLnxtB. The letter "B" says nothing about what the namespace holds. These aliases point at Microsoft.Robotics.Services.LegoNxt.NxtDirect and its proxy. A reader checking that each NxtDirectState pair uses matching aliases on both sides has to look back at the using block to learn what "B" means. The aliases should say which namespace they stand for, and the comment explaining the pairing rule should refer to them by those names. Registration behaviour must stay exactly as it is.

Right now the file sets up two pairs of aliases. LnxtMain and pxyLnxtMain map to the main LegoNxt namespace and its proxy. LnxtB and pxyLnxtB map to the NxtDirect namespace and its proxy. Register uses the B pair only for the NxtDirectState transforms. AddProxyTransform is keyed on pxyLnxtB.NxtDirectState, and AddSourceTransform is keyed on LnxtB.NxtDirectState. The comment right above them warns that mixing LnxtB with pxyLnxtMain would file a delegate under the wrong type's key. That mistake is easy to make when the suffix tells you nothing. "Main" describes its namespace, but "B" is only a letter, and it is unclear why that letter was chosen.

I am renaming the aliases to LnxtDirect and pxyLnxtDirect so they echo NxtDirect. I could instead drop the aliases and spell out the full namespaces. I am keeping the alias pattern, though, because the file already uses it for LnxtMain and pxyLnxtMain. The delegate names are already fully qualified and very long, so short keys read better. The pairing comment names the aliases directly, so it has to change along with them. Otherwise it would mention identifiers that no longer exist.

Nothing about behaviour changes. The aliases resolve to the same types, so typeof yields the same keys, and the same delegates are registered. The only risk is a missed reference to the old aliases, which would stop the file compiling. That makes it a loud failure, not a silent one. Still, I want to search the rest of the file for any other use of LnxtB or pxyLnxtB beyond the two registration lines. There are probably more in the NxtDirectState transform bodies. The same cleanup of unclear names is happening in the LED array transforms at the same time.

A test should check that, after Register runs, the proxy NxtDirectState key converts to the service NxtDirectState and the service key converts back to the proxy type. That guards the alias pairing the comment describes, whatever the aliases are called.